When a monster holds two passive skills of the same type, the computed skill list ends up with both entries, so the same effect is counted twice. Only one entry per type should remain, the higher-ranked one. Separately, loading an empty or null monster list from the network should leave the lookup state consistent, not stale.

In the passive-skill branch, for each owned skill I look up PN_M_MonsterPassiveSkillData and scan skillDataList for an entry of the same type. If one exists, the higher rank replaces it in place. The loop then breaks, but skillDataList.Add(d) still runs unconditionally, so a duplicate of that type is appended anyway, even when it was the lower rank. The fix is to remember whether a same-type entry was found and append d only when none was. I'm keeping the in-place replacement rather than removing and re-adding, because that preserves the list order. A test should give a monster two passives of one type at different ranks, in both orders. It should assert a single entry with the higher rank, and check that distinct types still all appear.

In SetNetDataAll, list is cleared, but the early return for a null or empty tList skips MakeHash. Whatever lookup MakeHash builds probably keeps references to the old monsters. I'll call MakeHash before returning. A test should load monsters, then load an empty list, and confirm that lookups no longer find them.